The blacklist panel and the boost panels treat their skin helpers as optional. When no helper is registered, they quietly build a bare layout: no borders or spacing, and plain boost items in the shop. This was a stopgap until the skins supplied helper implementations. Now the helpers should be required, so a missing registration shows up at once instead of producing a degraded panel.

Right now BlackListPanel.CreateControls resolves IBlackListPanelHelper through IoCSetup.Resolve. It then calls AddTopControl, BackTopSpacing, ScrollTopSpacing and BackBottomSpacing with the null-conditional operator, and Fill does the same with AddItemSpacing. A null helper therefore just drops the extra controls and spacing. The summary comments say outright that this is a temporary "until the skin provides it" state. BoostPanelContent and BoostShopPanelContent follow the same pattern, and the shop also falls back to new BuyableBoostItem() when its helper is null. I want one contract across all three: the helper is mandatory. So I drop the `?.` calls, remove the null fallback in the shop, and delete the outdated summary comments.

I could keep the null guards "just in case", but they hide a missing registration behind a panel that looks almost right. A direct call fails loudly instead. The risk is any skin or test setup that doesn't register these helpers. I still need to check whether Resolve returns null or throws for an unregistered type, and whether every skin now registers all three helpers. A test should resolve each panel under each skin's container and assert that the helpers are actually invoked.